Several service client methods take loosely typed `object` parameters where the API expects a specific value. For example, `GetEntitySalesOrderMemoList` accepts `object orderNumber`, which lets callers pass anything. Signatures should declare the real types so the compiler catches wrong arguments and the interfaces document what the endpoints expect.

Right now `GetEntitySalesOrderMemoList` takes `object orderNumber` and passes it through `QueryString.Value` into the GET query string. The sibling method just above it, which builds a similar orderNumber query string, takes `accountingCompanyId` as a string. It makes sense that the order number is a string here too, so `object` looks like an accident of how these signatures were generated. It gives the caller no guidance and pushes any mismatch to runtime formatting. I'm changing the parameter to `string` in both the class and its interface so the two stay in sync. The same pattern shows up elsewhere: searchText, datId and jobId parameters, plus some request bodies and return types. I'm tightening those in the same pass.

I'd rather narrow the types than add conversions inside the method, because the URL format and the `QueryString.Value` call don't change. Only the compile-time contract changes. Some callers may currently pass non-string values, and those will now fail to compile. I'll need to find each one and convert it explicitly. A null order number should behave exactly as it did before. A test should confirm that the query string built for a given order number is unchanged.